The Windows web browser control cannot yet do several things its hosts need. Ctrl+R always reloads the page, with no way for a host to turn that off. Data can only be posted to the page as a raw object array, not as JSON with a channel. There is also no zoom call and no way to report an error. Hosts should be able to do all of these, and existing behaviour should stay the same by default.

Today the key handler reloads whenever R is pressed with exactly the Control modifier, and only one PostMessage exists, which hands an object[] straight to messageBus.PostMessageToBrowser. I will gate the Ctrl+R case on an AllowReload property that defaults to true, so current users still get reloads. I am adding a second PostMessage overload rather than making every caller serialize. It turns the data into JSON with the System.Text.Json options the caller passes, and sends that string and the channelID as the two elements of the array. That keeps the message bus untouched. A null payload is allowed and serializes to "null". ZoomTo sets a ScaleTransform as the control's LayoutTransform, which replaces any transform already there. ReportError logs the title and details through LoggerUtil.Error.

SuspendEnabled and IsPinchZoomEnabled start out as plain auto-properties. These members probably exist to meet a shared browser contract, so I still need to check whether that contract or anything else reads them.

Tests should pin down three things. First, with AllowReload false, Ctrl+R does not call Reload and this case does not mark the event handled. Second, the new PostMessage sends exactly the serialized JSON followed by the channel ID. Third, ZoomTo applies the given factor on both axes.